Color scheme presets don't store colors. Asking a preset for a color always returns white, and setting a color has no effect. Any color edited in the scheme editor is dropped, both right away and after Unity serializes the preset. Presets should remember their per-id colors and keep them through serialization.

Right now `ColorSchemePreset.GetColor` returns `Color.white` unconditionally and `SetColor` is empty. The serialization callbacks are empty too. So the `colors` dictionary is never filled, and the `colorKeys`/`colorVals` lists that Unity serializes are never written or read. The dictionary also starts out null, so a fresh preset needs it initialized before any lookup. I'll read with `TryGetValue`, so unknown ids still fall back to white, which keeps the current default. `SetColor` becomes a plain indexer assignment, so setting an id again overwrites it.

Unity can't serialize a dictionary. I'll mirror it into the two parallel lists in `OnBeforeSerialize` and rebuild it with `Zip` in `OnAfterDeserialize`. `Zip` stops at the shorter list, so mismatched lengths just drop the extras. Duplicate keys would throw in `ToDictionary`, and null lists on an old asset would throw too; both probably need a look. Tests should check set-then-get, the white fallback, and a serialize round trip. The scheme's `Clone` copies `colors` into a new dictionary, so clones should stay independent.